XPS output is broken in three ways. Repeated-glyph runs in Glyphs indices get wrong counts after the first run. When a page has several hyperlinks, each later link is placed in the wrong spot. Internal links point to a document part name that doesn't exist, so they don't navigate. All three should give correct, working XPS.

In the indices builder, `ii` counts how many times the same glyph repeats. When `ii > 1`, the code writes the "(ii:1)" cluster prefix but never resets `ii`. The next run therefore starts from the old count and gets an inflated repeat value. Resetting `ii` to 1 right after the prefix is written fixes this. When `ii` is already 1 nothing changes. A test should render a string with two separate runs of repeated glyphs and check both counts.

The link loop calls `pageTransform.Multiply(matrix)`, which probably changes `pageTransform` in place. Each link then compounds the previous link's transform. I'll compute a fresh `linkTransform` with the static `AffineMatrix.Multiply(matrix, pageTransform)` and leave `pageTransform` alone. I still need to confirm the operand order matches what the in-place call meant. A test with two links on one page should check both path coordinates. Finally, the named-destination URI uses "../FixedDocument.fdoc". The part is probably written as FixedDoc.fdoc, so the reference should match; I'll check the part writer to be sure.